When I pass my own async handler to `CommandBus.Default.Dispatch` in place of Process, such as `i => Task.FromResult("h" + i)`, its result does not reliably end up as the command's output. It should behave like a registered async Process handler: the bus awaits it and returns its value. Only Process handlers should set the output, and a failed handler should surface its real exception, not an extra aggregate wrapper.

A caller-supplied handler is wrapped in a single `EventHandlerInfo` with `CommandHandleType.Process`, but `IsAsync` is never set on it. So a delegate returning a `Task` is probably treated as synchronous, and `Call2` never awaits it or copies its result into `command.Output`. I'll set `IsAsync` when `typeof(Task)` is assignable from `handler.Method.ReturnType`. That catches both `Task` and `Task<TOutput>`, and it uses the same return-type test the registered path probably relies on, which I still need to confirm. While I'm in `Call2`, the overwrite of `command.Output` from an awaited `Task<TOutput>` happens regardless of handle type. I'll restrict it to Process. The check looks at `handlers[0].HandleType`, which assumes each list passed to `Call2` holds one handle type. That assumption needs a check.

Separately, the faulted continuation calls `TrySetException(t.Exception)`, which wraps the already aggregated exception again. Passing `InnerExceptions` lets awaiters see the original exception. The `ThrowsAny<Exception>` assertion in the tests is loose enough to pass either way. The new test should dispatch `Input = 3` with the caller's async lambda and pin the result to "h3".